The query helpers in the DB manager layer repeat one pattern many times: they store the result of SqliteDataAccess.Query in a local variable and return it on the next line. This adds noise and trips static-analysis warnings about immediately-returned locals. The task is to tidy these methods across the query classes so they read more simply, while keeping behaviour exactly as it is.

In this file the two theme recipient getters each build a SqliteDataAccess, turn a SqliteLinqQuery.ThemeRecipientTable expression (one unfiltered, one filtered by ThemeId) into a SQL string, and assign the Query<ThemeRecipient> result to ThemeRecipientList, which they then return. The local exists only to be returned. Returning the call result directly gives the same IList<ThemeRecipient> with no change in evaluation order or logging. I am keeping the Log.Debug call and the query-string local as they are. The query string is built from a fairly long LINQ expression, so naming it still helps, and inlining it would be a separate, riskier tidy-up.

The same pattern appears in the theme, profile, user comment, VCard, OTT event history and contact query classes, so I am applying the same edit there too. That includes the one that declares the list up front and assigns it later. In the VCard property method, the return sits inside a try block. Returning directly keeps the existing catch path working the same way. No new test is needed, because behaviour is unchanged. Existing tests that call these getters should still pass unchanged.